The check falls over on bad input. A malformed or non-HTTP `-U` URL, or a non-numeric `-T` timeout, ends in an unhandled exception instead of a clean parse error and a proper plugin exit status. Separately, `--ntlm` passwords that contain a colon are not sent correctly, so NTLM logins with such passwords fail. Both should work reliably.

`-U` and `-T` already guard against a missing value. The value itself, though, goes straight into `WebRequest.Create` with a cast to `HttpWebRequest`, or into `Convert.ToInt32`. A URI that does not parse, a scheme that does not produce an `HttpWebRequest`, or a timeout that is not an integer or overflows therefore throws out of argument parsing. I want each of these conversions wrapped so that any failure prints "ERROR in parsing argument -U" or "-T" and exits with 3. That matches the parse-error style the `--ntlm` branch already uses with its try/catch. A bare catch is enough here, because every one of those exception types means the same thing to the user.

For `--ntlm`, the value is split on every ':'. A password like "p:w" gets broken into extra pieces, so probably only the part before its first colon is used. Splitting with a limit of 2 keeps everything after the first colon as the password, while the domain\user part and its backslash handling stay as they are. The NTLM test should use a colon-containing password and check that the server sees the right domain\user. It should also verify the NTLMv2 response against that exact password, which needs an MD4 helper since .NET lacks one. Tests for a bad `-U` and a bad `-T` exiting with 3 would be worth adding too.